In the directory iterator's constructor, the local array holding the raw name listing is called `_contentsString`. That underscore prefix is the style used for fields like `_directory` and `_directoryContents`, so the local reads like a member. Give it a plain local name that says it holds file names, with no change in behaviour.

The constructor stores the directory and calls `directory.list()` once. It puts the result in a local called `_contentsString`. If that is null it swaps in an empty array, then builds `_directoryContents` by wrapping each name in a `File` rooted at `_directory`. The logic is fine. The trouble is the name. The underscore prefix is what this class uses for fields, so a reader scanning the loop could take the array for persistent state. "contentsString" also doesn't say it is an array of names. I'll rename it `fileNames`, which says what it holds and follows local naming. I'm leaving out anything more, like a null-coalescing rewrite, to keep this a pure rename.

Every use sits inside this constructor: the null check, the fallback assignment, the array sizing, the loop bound and the indexing. All of them have to change together. No field or signature changes, so no other code is affected. Existing behaviour should hold, which is a null listing giving an empty iteration and each entry resolving against the directory. There is nothing new to test.